The test host has no way to drive the multiplayer side of passenger seats. The "onfoot" command moves only the local player, so a scenario cannot place another player's character beside a seat. Nothing lets a test feed in a network message as if another player's machine had sent it. The host's object descriptions also say nothing useful about animators, seats, the IK seat or the messages the scene sent to other players. The Passenger Seats tests need all of this to script a remote player and to check what was sent and what got posed.

Today the command switch handles "onfoot" by passing the "at" vector to FlightWorld.PlayerOnFoot, and it has nothing for incoming network traffic. The describer falls through to the generic MonoBehaviour case for most game components, so a log line for a seat shows only the type name and whether it is disabled. The new passenger tests build messages such as "rpc Bob 200 <hex>". They also read FlightSceneNetwork.Delivered to see what went to a given player id, and they need a remote character on foot next to seat 3.

For "onfoot" I keep the existing word-keyed argument style. If the args contain "remote", the word after it names the remote player, and FlightWorld.MoveRemoteCharacter moves that character. If "at" is missing I fall back to Vector3.zero, because the remote path needs a concrete position. Without "remote" the command behaves as before.

The new "rpc" command takes the sender's name, then a message type parsed as a byte with the invariant culture, then hex. Tests strip the dashes from BitConverter output, so the hex arrives as one token. I still concatenate args.Skip(2) so that hex split by spaces also works. A small Hex helper turns each pair of characters into a byte. With an odd number of characters the last one is dropped silently, which is acceptable for test input. FlightWorld.ReceiveRpc and MoveRemoteCharacter still need to be written in the world stub.

The describer gets four new cases, placed before the MonoBehaviour fallback so they take precedence. Animator reports its controller name, or "-" when there is none, plus its update mode. FlightSceneNetworkScript reports how many messages it delivered and the type, player id and bytes of the last one. SeatScript reports its part id, whether it is the aircraft's MainSeat, and whether it is switched off; I use Aircraft?. because a seat may have no aircraft. IKSeatScript reports what it is posing, or "idle". The tests should pin down that a remote "onfoot" moves Bob and not the local player, that an rpc in the tests' little-endian layout reaches the mod unchanged, and that sends to a player id show up in Delivered.